When an overlay or dialog form is shown, its Activated handling runs a second time, once when the form really activates and once more on its own. Code that reacts to activation, such as TransparentForm showing its child, should run only once per real activation.

Right now OnShown calls Activate and then also calls OnActivated itself. The reason was openbox: it does not focus a new window that skips the taskbar, so Activated might come late or not at all. The extra call made sure TransparentForm showed its child while ShowForm was still running, so callers could fill that child straight away. The problem is that a real activation still raises Activated too, on Windows and whenever the window manager does honour the request. Activated handlers then run twice. I would rather not fake the event and then add a guard in every listener to ignore the repeat. OnShown should only ask for activation and let the real Activated do the work.

Edge cases come from that choice. If Activate under X does not raise Activated in time, or never does, the child is not shown. Callers that fill the child right after ShowForm could then find it missing. Those callers and TransparentForm probably need to change with this and still need a look. A test should show that Activated fires once per show, that the child is created once, and that filling it after ShowForm still works.